The comment explaining how the ten small-straight branches in Tap_save6 score is separated from the first branch by a stray blank line, so it reads as a loose note. It should sit directly above the branch chain it documents. Scoring must not change.

Tap_save6 has a comment describing ten branches, each checking a chosen set of four faces. The runs 1-4, 2-5 and 3-6 need counts of at least 1, so a roll such as 1,2,3,4,4 scores 30. The other sets need counts of exactly 1 plus a check on the face that closes their gap. The if/else-if chain follows, starting with the Game.k1 to Game.k4 test and the Game.mas_play1_1[9] == 0 guard. A blank line sits between the comment and that first if, so the comment looks detached from the code it explains.

The fix is only to delete that blank line so the comment attaches to the chain. I am not rewording the comment or touching any condition, flag assignment or the mas_play1_1 index, so behaviour stays the same. Nothing else in this file needs to follow. A check only has to confirm the class still compiles and that a roll like 1,2,3,4,4 still sets flag as before.